The connected session's logic factory still builds placeholder components. The site status provider, VPN driver logic, user-action lifecycle, sites logic and client-app logic are all created with no dependencies, and device network logic is always the null variant. A signed-in session therefore never checks trusted networks, never turns gateway remedies or controller prompts into action-center prompts, and never launches apps. The factory should wire each component to the tokens, certificates, controller, device claims, log packaging, action center and system information it needs, so that a real session behaves as one.

Today ConnectedLogicFactory takes only ControllerApi, ITokenProvider and ICertificateProvider. Most of its create methods ignore their arguments. CreateSiteStatusProviderAsync returns a bare SiteStatusProvider. CreateDeviceNetworkLogic always returns NullDeviceNetworkLogic. VpnDriverLogic, UserActionLifeCycleLogic, SitesLogic and ClientAppLogic are all built with an empty new(). Only CreateControllerLogic passes real collaborators. The components themselves now need real dependencies. UserActionLifeCycleLogic takes an ActionCenter, an IRemedyActionHandler, the token provider and the LoginData, and it implements IRemedyConsumer. ClientAppLogic takes the token provider, the SitesLogic and the ActionCenter. The factory is the one place that knows all of these, so it has to grow.

The missing inputs become constructor parameters: an IDeviceClaimsTokenConsumer and a LogPackageHandler, which the gateway logic needs; an optional ActionCenter; and an optional ISystemInformationProvider. When no ActionCenter is passed, the factory creates its own. Whichever one it ends up with, it keeps a single instance and hands it to both the user-action lifecycle and the client-app logic. That sharing matters because the lifecycle posts prompts there and the client apps read the AppShortcutStore from it. Two separate centers would split the UI's view of the session.

The system information provider is optional because not every host can supply one. When it is null, the factory falls back to NullDeviceNetworkLogic. Otherwise it builds DeviceNetworkLogic from the token provider, the site status provider and the system information. I prefer this fallback to making the parameter required, because it keeps existing callers working without forcing a fake provider on them.

For UserActionLifeCycleLogic, I pass _controllerApi as its remedy-action handler. That implies ControllerApi implements IRemedyActionHandler, which I still need to confirm. SitesLogic gets a GatewayLogicFactory built from siteStatusProvider.Communication, the token provider, the device-claims consumer, the site status provider, the log handler and the user-action lifecycle as its remedy consumer. The parameter is typed as the concrete class, so I cast it with as and a null-forgiving operator. That cast always succeeds now that the class implements IRemedyConsumer. Typing the parameter as the interface would ripple into the method signature and its callers, so I leave the signature alone.

Two constructors also change. SiteStatusProvider now takes the token and certificate providers, and VpnDriverLogic takes the site status provider. Their constructors must match these argument lists. Every construction site of ConnectedLogicFactory has to pass the two new required arguments, and I still need to check where those are. SitesLogic's new constructor should be checked against the argument order I use. CreateControllerLogic stays as it is.

A test should build the factory with real token, certificate and controller objects and a faked ISystemInformationProvider. It should set a TrustedNetworkCheckDnsSuffix and report that suffix as present. The test then asserts that the device network logic from CreateDeviceNetworkLogic suspends the session exactly once across repeated ticks. After the suffix disappears, it should assert a single resume. This proves the factory no longer hands out the null variant when system information is available. A companion test can exercise app launch triggering and cancelling through AppShortcutStore, the store that client-app logic now feeds.